The MolarHeatCapacity quantity reaches its abbreviation, description and name resources through long, fully qualified resource paths, while the newer quantity types use short names. It should match them, so every quantity reads the same and resource locations are not spelled out per file.

Right now the Conversions field builds its ProportionalConversion from Velrirel.Numerics.SI.Resources.MolarHeatCapacity.Abbreviations.ResourceManager and the matching Descriptions.ResourceManager, with a single factor of 1.0. The Name property returns Velrirel.Numerics.SI.Resources.Names.MolarHeatCapacity. MolarConcentration and NormalizedVolumeRate are being shortened the same way, and the new MassFlux and Resistivity types already use plain Abbreviations, Descriptions and Names together with a using of Velrirel.Properties. Shortening these references keeps the family uniform. I am not taking the other route of adding per-file using aliases, because that would keep the long paths.

The risk lies in name resolution. An unqualified Abbreviations must still bind to the MolarHeatCapacity resource set and not to another quantity's set, or to one shared set. Otherwise abbreviations and descriptions would quietly show the wrong units. I still need to check how this file's usings or partial declarations make Abbreviations, Descriptions and Names resolve. Nothing else in the file moves: the factor, Dimensions and UniversalGasConstant stay as they are. A test should pin down that Name, plus Abbreviation and Description for the real subunit, return the same strings as before.